Two chart behaviours have no regression coverage. In the bar series panel, the time frame popup has a separator row between the primary and the alternative time frames. Clicking that row should do nothing: the chart keeps its time frame and no error message appears. Separately, the data window should show a bar's volume correctly even when it is above two billion, rather than wrapping or failing. Both are easy to break without noticing, so each needs a test that fails if the behaviour regresses.

The separator case goes through the real UI path. I open a chart with OpenChart and make sure the bar series panel is visible, toggling it through actBarSeriesPanel_Execute on the main form if it is not. Then I take the single BarSeriesPanelItem and read its private ctrlTimeFrame button with the Field helper. I invoke OnClick on that button and pick the newest TimeFramePopup from Application.OpenForms. The separator is the TimeFramePopupItem whose TimeFrame is null, so I pass it to the popup's Item_Click, pump the message loop, and close the popup. Reaching it by its null TimeFrame rather than by position keeps the test independent of how many time frames are listed. These types live in AlveNia.Charts.UI.BarSeriesPanel, so the file needs that using directive.

For the assertions, the main series' time frame should still be TF_MINUTE, which is probably what OpenChart creates, and m_Messages should be empty. That catches both a silent switch to some default time frame and a thrown or reported error from a null time frame. Cleanup happens in a finally block that runs the panel action again, so a failed assertion does not leave the panel open for later tests.

For the volume case, the interesting boundary is the 32-bit signed maximum. I set the last bar's volume to 3000000000 through GetBarByTime on the main BarSeriesDO. This assumes the Volume property is wide enough to hold that value, which I should confirm. Then I point Forms.DataWindow at the chart set and at a ChartPoint at that bar's time, and call Redraw. Reading the rendered text is the honest check, because an overflow most likely happens during formatting or conversion rather than in storage.

The data window keeps its cells in a private m_BufTable. From the layout, column 1 is the series, and within it row 8 is the volume, after name, date, time, price, open, high, low and close. The cell type is not public, so I read its Data field by reflection and require the exact string "3000000000". That is brittle if the column layout changes, so a comment should spell out the row order to make a failure easy to trace. If the data window does not fill that column when only ChartPoint and ChartSet are set, I will need to adjust how the test drives it.